The v1 PLU controller only offers master categories and other narrower lookups, so a client that needs every PLU has no single call for it. Add a GET on the controller's base route that returns the PLU list across all levels. It should respond 200 with data, 404 when there are none, and 500 when the read fails.

The controller already depends on IBackendPdv through _backendPdv, and its existing actions, such as the "categories" route, cover only filtered slices. ReadPlusAsync takes a code, a level and several filter strings. Passing an empty code with level 0 probably matches every PLU code, so the new action can reuse that call instead of adding a new backend method. I'll leave a comment explaining the arguments, because ("", 0, "", "", "0") isn't self-explanatory. I should still confirm that the last "0" argument doesn't narrow the results.

The result handling follows the sibling actions. A null from the backend means the read failed and maps to 500. An empty list maps to 404, and any rows return 200 with the List<PLUVista>. ProducesResponseType should declare that type. Tests should cover all three outcomes with a mocked IBackendPdv and check that the call receives exactly the level-0, empty-code arguments.